On Contra vouchers, leaving an empty cell in the voucher grid puts the credit balance into the wrong column. It should fill the credit column, as Journal vouchers already do. Separately, the opposite account's name is not found when ledger IDs are text.

In the grid's cell handler, the branch that copies lbl_balCr.Text into an empty cell checks column 3 for Journal vouchers but column 2 for Contra. The credit column is probably at index 3 for both voucher types, so on a Contra voucher the credit balance lands in the wrong cell. I'll make the Contra condition match Journal's column 3 rather than rework the branch. The debit branch above it still needs a look to confirm its column indexes agree with this layout.

When finding the opposite ledger, the code builds the tempDt2.Select filter by pasting opID unquoted into "_ledgerIDColName = ...". That only works for purely numeric IDs. A text ID makes the expression fail or match the wrong thing. I'll wrap the value in single quotes and double any apostrophe inside it. DataTable expressions convert a quoted literal to the column's type, so numeric ID columns should still match. The empty-opID case stays as it is.

Tests should check that on a Contra voucher, an empty column-3 cell receives lbl_balCr and column 2 no longer does. They should also check that the opposite name resolves for a text ledger ID, including one that contains an apostrophe.